The shot report model still uses the old enum member names for team and court type: TeamIdDto.One, and CourtTypeDto.FIBA, ALTAVAN and ALTAVAN_3PTLine_Extended. The data contracts are moving to consistent PascalCase names: TeamIdDto.Team1, and CourtTypeDto.FibaDefault, AltavanDefault and Altavan3PtLineExtended. The shot reports need to follow those names. Once they do, the reports should behave exactly as they do now. Each team's shirt numbers, shooting details and team details must come from the right side. Each court type, FIBA, ALTAVAN and ALTAVAN with the extended three-point line, must still get its own shot chart and shot areas background.

ShotReportModel<T> sorts the two teams with one test. GetPlayerNumber, GetTeamShootingDetails and GetTeamDetails return the Team1 member when the id equals TeamIdDto.One, and the Team2 member for anything else. GetShotChartCourtImage and GetShotAreasCourtImage switch on CourtType. Each picks the matching CourtImages field and throws ArgumentOutOfRangeException for any value not listed. With the contract members renamed to Team1, FibaDefault, AltavanDefault and Altavan3PtLineExtended, the old names no longer resolve, so this code has to follow.

I will rename the members in place and keep the logic as it is. The other option is obsolete aliases on the enums. That would leave two names for one value. A switch listing both would raise a compiler error on the duplicate arm, and the inconsistent naming would simply live on. The rename has to reach every caller in one go. ShotReportGenerator already needs it: it passes CourtTypeDto.FibaDefault, it compares against ShotReportType.ShotAreas, and it returns ReportType.ShotAreas/ShotChart. Other users of TeamIdDto and CourtTypeDto across the reporting service probably need the same treatment, and I still need to check them.

The edge behaviour must stay exactly the same. Any team id that is not Team1 still falls to Team2. GetPlayerNumber still returns null when no player has a matching LiveStatsId. An unlisted court type still throws, so a new court value cannot quietly get a wrong image. The background mapping is also unchanged. CourtImages draws FIBA and ALTAVAN-extended with a 675 radius and ALTAVAN default with 632. Those two images look alike but are separate fields, so each switch arm must keep pointing at its own field.

Tests should pin the mapping down. For each of the three court types, both methods should return the expected CourtImages field, and an out-of-range CourtTypeDto cast should throw ArgumentOutOfRangeException. For the team accessors, Team1 should return Team1Info and Team1ShootingDetails, and Team2 the Team2 counterparts. GetPlayerNumber should return the shirt number for a rostered player and null for an unknown id.